When a setpoint of a source-and-sample channel changes on the fly, the waveform preview is refreshed through a separate per-channel path rather than the normal refresh of all previews. I want a single way to refresh previews, so on-the-fly changes behave like any other update.

Today the static helper has two entry points. The existing one loops over the waveform preview channels and calls UpdateWaveforms with the instrument memento for each. A second overload takes a SourceAndSampleChannel, looks up the single preview whose AssociatedChannelName matches the channel's Name.CurrentValue, and updates only that one. If no preview matches, it silently does nothing. Because UpdateWaveforms receives the whole memento, a preview may depend on more than its own channel. Refreshing just one preview could therefore probably leave others stale. It also creates a second code path to keep in sync with the first.

I will drop the per-channel overload and the System.Linq import it alone needed, and keep only the full refresh. The setpoint-change handlers in other files need a look so they call the all-channels update instead. A test should change a setpoint on the fly and check that every preview channel is recomputed. It should also cover a channel whose name has no matching preview.